Long text in the marker tracking view only gets one line break, so anything needing more than two lines still runs past the width limit. Wrap such text at every threshold. Also, positions stored while reading the XML layout lose their depth (z) component; they should keep it.

The wrapping loop walks the string S and, once it finds a character past Threshold, moves Threshold on by OriginalThreshold, replaces it with "\n" and increments Splits. Then it breaks out. That stops the scan after the first split, even though Threshold has already moved to the next limit, so text only ever wraps once. Instead of breaking, I jump the index forward to Threshold-6, so the same loop keeps scanning from just before the new limit and can split again. This seems simpler than wrapping the loop in another pass. I still need to check the loop's own condition and increment so that the index lands where I expect and cannot run past S.Length after the jump. A test should wrap a string three or more times the threshold long and assert a newline near each limit, with Splits counting them.

OriginalPosition is declared as a Vector2 while the child nodes are processed. A Vector3 assigned into it silently drops z, and converting it back gives z of zero. That probably flattens the depth of positioned elements. Declaring it as Vector3 keeps z. Every use of OriginalPosition in that loop needs a look to make sure it still compiles and behaves the same for x and y.